If music is stopped while a restart of the track is still fading out, the restart runs to completion afterwards and starts the new track anyway. A stop should stay a stop: no music should come back on its own after StopMusic is called.

When a track change asks for a restart while music is playing, the audio manager starts RestartMusicRoutine(nextClip) as a fire-and-forget coroutine and returns. That routine fades the current track out and then starts the next one. StopMusic only calls FadeOutAndStopMusic(musicFadeOutDuration). It knows nothing about a pending restart, so once the restart's fade-out finishes, the next clip starts playing after the player asked for silence.

I'll keep a handle to the restart coroutine, the same way musicFadeCoroutine is already kept, and stop it in StopMusic before starting the normal fade-out. I prefer this to adding a "stopped" flag that the routine checks, because it cancels the work at its source. Stopping a coroutine that has already finished should be harmless, so I won't clear the handle when it ends. A restart that is interrupted partway leaves the volume lowered. That still needs a look, to confirm that FadeOutAndStopMusic and the next PlayMusic handle a partly faded source. I should also check whether a second restart in a row should cancel the first one. A test should call a restart, then StopMusic during the fade, and assert that no clip is playing after both fade durations have passed.